Callers that read the current blood-routine test's sample mode and blood mode have to cast the result of `GetCurrentTest` to `ITest`. The lookup should hand back a properly typed test, so these redundant casts go away and type mistakes surface at compile time.

The sample-mode and blood-mode properties each take a lock, fetch the current `TestType.BloodRoutine` test and cast it explicitly to `ITest`. They fall back to `SampleMode.Auto` or `BloodMode.WholeBlood` when the result is null. The cast suggests `GetCurrentTest` is declared with a looser return type than its callers need. That makes every call site restate the type, and a wrong object would fail only at run time. I plan to tighten `GetCurrentTest` itself, probably in another file, so it returns `ITest`, rather than keep the casts or switch them to `as`.

With the return type fixed, I drop the casts here and leave the locking, null checks and fallback values as they are. Other callers of `GetCurrentTest` probably carry the same cast and need the same cleanup, and any implementations of that method need their signatures updated to match. A test should confirm both properties still return the fallbacks when no blood-routine test is current, and return the test's `AnalyseInfo` values when one is.